Sampling a curve with `Find(stepSize)` always drops the last step. A range of 0..1 with step 0.3 stops at 0.6 and never reaches 0.9, and a range that is a whole number of steps never reaches `ParameterTo`. Sampling should run to the last step that lies inside the range.

Right now `Find` computes n as the truncated number of steps, (ParameterTo − ParameterFrom)/stepSize. The loop then runs i from 0 while i < n, so it stops one step short. For 0..1 with step 0.3, n is 3 and the samples are 0, 0.3 and 0.6, even though 0.9 lies inside the range. When the range divides evenly, the endpoint itself is skipped. The comment above the loop describes this behaviour as if it were intended, so it needs rewriting too. Making the loop inclusive, i ≤ n, fixes this. Because n is truncated, n·stepSize never goes past the range. I don't want to round n up or tack on `ParameterTo` as an extra sample, because either would make the last interval uneven. An inclusive loop keeps the spacing uniform.

There are edge cases. A zero-length range now gives one sample at `ParameterFrom` instead of none. Floating-point division could truncate a nearly whole quotient down by one. It probably holds for the helix case, but the test will show it. A test should sample the helix from 0 to 2π with step π/2. It should expect five points, with the last point's third coordinate equal to 2π.